When a flow is started with its node deadlines set by hand, the handler cannot see them. Clicking the 节点时间 view button shows an error message instead of opening the deadline window. The window should open for these flows and show the deadlines that were set for that flow type, so the handler knows when each node is due.

The view handler builds frmSelectDatetime by running DateTime.Parse on all three stored deadlines: ProductManagerdatetime, GeneralManagerdatetime and Financingdatetime. A start with deadlines set by hand stores only the ones that apply to its flow type and leaves the rest empty. Parsing an empty string throws a FormatException, and the catch logs it and shows the message, so the window never opens. From the constructor use, the window probably shows the product manager deadline for every type, the general manager one for every type except 权限申请单, and the financing one only for 产品申请流程. So I parse only the fields the window shows for cfrmWorkflow_WorkflowType and pass DateTime.MinValue for the others. I still need to check that frmSelectDatetime never displays or uses a value it hides.

I considered switching to DateTime.TryParse everywhere. That would also change what happens when a shown deadline is empty after "no deadline" was chosen, which is beyond this fix. With my approach that case still throws and goes through the catch as before, and I update the comment to say so. The test should start a two-deadline flow with set times, open it as its handler (1003_0001102), and click btnView. It should then check that the first two dateNodes pickers in frmSelectDatetime hold exactly the two times that were set.